The generated WMS 1.3.0 capability wrappers refer to enumerator types and helpers by short, unclear names such as `e`, `be`, `bj` and `cb()`. Different files also use different base classes for the same job. This makes the wrappers hard to read and maintain. Each type's typed enumerator should have one consistent, readable name and base class, and the wrappers should still build.

Right now this file's AuthorityURLType.Enumerator derives from a class called `e` and gets the raw node through `cb()`. The OnlineResourceType collection's GetEnumerator builds `OnlineResourceType.be`. Neighbouring files do the same job three other ways: `WmsXml.Util.WmsEnumerator` with `BaseCurrent()`, `WmsXml.Xml.TypeEnumerator` with `nav.Current`, and StyleSheetURLType's enumerator named `bj`. Because the names differ, nobody can tell at a glance that every one of these is the same node-to-wrapper adapter. I'm putting them all on `WmsXml.Xml.NodeEnumerator` with a `CurrentNode()` accessor, and every nested enumerator is named `Enumerator`. The `OnlineResourceType.be` call sites therefore become `OnlineResourceType.Enumerator`. That part probably needs OnlineResourceType's own enumerator renamed in another file, which still needs a look.

Once the base class lives in `WmsXml.Xml`, the `WmsXml.Runtime`, `WmsXml.Util` and `WmsXml.Exceptions` usings look unneeded here, so I'll drop them. I still need to check that nothing else in this file relies on those namespaces. The behaviour of Current does not change: it still builds a fresh wrapper on each read and casts to XmlNode. A test should enumerate AuthorityURL and OnlineResource collections and check that each item comes back as the right wrapper type over the expected nodes.